When a user sets up a measurement that references an upstream Area tool, the referenced value comes back empty. Match, Blob and the other measurable types do get their results. Area should supply its blob results the same way, so that Area-based measurements work.

The loop over ToolVM.Tool.UpstreamToolList already treats Area as a measurable, result-producing type and builds an entry for it. GetInitialReferencedValue, however, has no case for "Area" in its switch on tool.ToolType.TextID. Area therefore falls through to the default null, and the comments in both places admit that gap. The fix belongs in the switch, not in dropping Area from the upstream filter. Dropping it would hide a tool users expect to measure. The other types each read a result path through referencedTool.GetDataValue, and Area should follow that same pattern with "Sensor.Inspection.Tools.Area.Results.Area.Blobs".

Both comments that cite Area as the no-case example become stale and need rewording. The early return when referencedTool is null still applies, so a missing tool keeps yielding null. I still need to check that this data path exists on the sensor side and returns a shape that measurement consumers can handle, much like the Object results. A test should pin down that an upstream Area tool produces a non-null referenced value read from that path, and that unknown types still give null.